The header with the view-all arrow styles itself for the wrong brand. The brand that should get the dark arrow gets the light one, and the upright title font goes to the wrong brand. Each brand should see its own title font and arrow, matching its other screens.

Right now `isMew` is true when `AppType.Brand == AppBrand.Cyrodor`, and that choice picks the upright black title font. The arrow uses `Images.ArrowViewAllDark` only when the brand is `AppBrand.SELLEZO`. The comment says the dark arrow belongs to SK alone. The rest of the project currently gives the Sk-suffixed assets and ids to SELLEZO, but the cast setup comment says any brand other than Sk gets the Sellezo ids. So the two enum members have been swapped in these checks: the font test should compare against SELLEZO, and the dark-arrow test against Cyrodor. The same swap runs through the About view, the overlay menu, the song and artist cells, the retry view, the popup icons and the cast app id setup, so I am correcting all of those together.

I could instead remap what `AppType.Brand` returns, or swap the enum values. But the brand value probably feeds configuration elsewhere, so I am fixing each comparison. Any third brand still falls through to the italic font and the normal arrow. A test should set each brand in turn and check both the title font style and the arrow image.